The enemy movement script for the Buu enemy, random2dmoveBuu, is hard to read. Update declares a long run of throwaway locals such as flatZ, roamTiltX, clampedX and meleeVelY. Each of them only holds a literal zero or a single clamp result for one line. Null checks on player are written with redundant casts to UnityEngine.Object and bool, and Instantiate results and Vector2 arguments carry casts that add nothing. I want this cleaned up to read like ordinary Unity C#, with behaviour kept exactly as it is. This should match the same tidy-up being done in the Cell enemy script.

Update in random2dmoveBuu follows one repeated pattern. It declares a scalar local, assigns it a constant or a Mathf.Clamp result, copies a struct such as transform.rotation, transform.position or Rigidbody.velocity, writes the scalar into one field, and writes the struct back. The scalar adds nothing. It is always zero, or a clamp computed right before it is used. So flatZ, roamTiltX, roamTiltZ, clampedX, clampedY, chaseTiltX, chaseTiltZ, meleeVelY and impactVelY can fold into the field assignment. The copy of the struct itself has to stay, because C# does not let me assign directly to transform.position.z or to a field of a property-returned struct. For that reason I keep roamRotX, clampedPosX, meleeVel and the others as locals and only drop the intermediate scalar.

Some of those scalars are declared int and then assigned into float fields. Writing a literal 0 straight into Quaternion.x or Vector3.y converts implicitly and gives the same 0f. The clamps are more delicate, since each one reads transform.position before the copy. I keep the same order: clampedPosX.x gets Mathf.Clamp of transform.position.x, evaluated after the copy, and position has not changed between the two, so the value is identical. The same holds for Y, which is clamped after the X write-back, as it is today.

The player checks are written as casting this.player to UnityEngine.Object and then to bool. UnityEngine.Object already defines an implicit bool conversion that includes the destroyed-object check, so `if (this.player)` goes through the same operator. A plain `!= null` would also use Unity's overloaded equality, but I stay with the bool form so the code reads like the sibling Cell script, which gets the same treatment. For Vector2.Distance, Vector3 converts implicitly to Vector2 by dropping z, so the explicit casts on pos and player.transform.position can go with no change in meaning.

In the ataqueimpacto-style coroutine, Instantiate is called with atk, and the result is cast to GameObject. Removing the cast only compiles if atk is declared as a GameObject, so the generic Instantiate<T> returns GameObject. I need to check the field's declared type before removing the cast. If atk is typed as Object, the cast has to stay. I also leave rainatk's type and its parenting to this.gameObject.transform untouched.

What I am deliberately not touching: the LookRotation that zeroes quaternion x and z without renormalising stays as it is. So do the PlayerPrefs kill-count logic and the attack distance conditions. This is a readability pass, and every comment describing behaviour should still be true afterwards.

Because nothing is meant to change at runtime, a test should pin down the observable results rather than the structure. After Update, position.z is 0. While roaming, position stays inside minX..maxX and minY..maxY. For atktype 1 within range, and for atktype 2 within mindist2, the vertical velocity is 0. The rotation x and z components are 0 after a move. A destroyed or missing player leaves dist and destinationPosition as they were. A play-mode comparison before and after, with the same seed for Random.Range, would be the most convincing check.